When a map's info is refreshed, children added under a group or pattern that is already registered are not picked up. Only newly registered groups and patterns collect their children. A refresh should also bring existing entries up to date, so edits inside them aren't silently missed.

In the loop over group info objects, the code skips to the next one as soon as m_MapInfo.info.groups already has the groupID. Only after that check does it call groupInfoObject.Initialize() and add grouInfo. So a group that is already registered never gathers its children again. The pattern loop does the same with patternInfoObject.Initialize() and m_MapInfo.info.patterns. The existing comment even admits this limitation. The fix is to call Initialize before the ContainsKey check, so every group and pattern re-collects its children. Only new IDs are still added to the dictionaries.

This rests on an assumption I still need to check. The dictionary must hold the same object that the component exposes, grouInfo or patternInfo. If it does, re-initializing updates the stored entry in place. If Initialize replaces that object, the dictionary keeps the stale one.

I also need to check that Initialize can be called more than once without duplicating children. A test should add a child under an already registered group or pattern, refresh, and confirm the child appears exactly once.